When the OpenESQLAssistant tool window fails to set up, the add-in shows the exception, but every later use of the command behaves as if the window already exists, so the user cannot get it back without reloading the add-in. The docking setup also leaves the configuration registry key open. A failed setup should be retried on the next use, and the key should be released after reading.

In the command handler for "OpenESQLAssistant.Connect.OpenESQLAssistant", the window is created only when winToolWindow is null. Otherwise the existing window is just made visible again. If something inside the try block throws after winToolWindow has been assigned, the catch block only calls MessageBox.Show. The field keeps pointing at a half-built window, so the next execution goes down the "make visible" branch. The simplest fix is to set winToolWindow back to null in the catch, so the null check itself decides whether to retry. I prefer that to adding a separate "setup succeeded" flag. I also update the comment above the check to say that creation happens again after a failure.

In the docking code, HK_Configuration is read for "Start Docked" and is never closed. I close it right after the read, guarded by the same null check used for the read, because the key may be missing. A test should make setup throw once and confirm that the second execution attempts creation again rather than just showing the window.